The App class qualifies common base types with a redundant System. prefix, unlike the rest of the UI code, which makes it noisier to read. Use the short names for these types, keeping behaviour exactly the same and leaving genuinely ambiguous references qualified.

Right now App stores its IServiceProvider in _services, guards the constructor argument with ArgumentNullException.ThrowIfNull, and declares a nullable EventHandler, onLoaded, that unsubscribes itself from startupPage.Loaded. All three types are written as System.IServiceProvider, System.ArgumentNullException and System.EventHandler. The prefix adds nothing if the System namespace is already in scope. That is probably the case through implicit global usings, but I still need to confirm it in the project settings, or else add a using System directive at the top. I am only shortening these names, and the logic stays as it is.

I am keeping Microsoft.Maui.Controls.Application fully qualified. The base class name is probably ambiguous with another Application type visible in this project, so shortening it could change which type resolves or break the build. I also want to check that nothing in the imported namespaces, including WinPrivacyManager.UI.Services, declares its own IServiceProvider or EventHandler that would quietly take over. No new test is needed. The build should succeed, and the constructor should still throw ArgumentNullException when given a null services argument.